The timer data access code and the autofill value rule need to refer to flag meanings that the DatabaseFlags enums have no names for. These are a keyset value matching the full field, a timer firing every period, a scheduler timer, and a timer hidden from the full timer list. Without names they cannot be written clearly. Named flags are wanted so the code reads correctly and stays consistent.

Two [Flags] enums in Meldanix.Workflow.DatabaseFlags are involved. The first ends at IsCompareFromChartData = 0x2000000000 and has no member for the autofill value rule's full-field match, used for Equals or NotEqual. I am giving it the next free bit, 0x4000000000, and a comment saying what it means. The second, the timer enum, already holds alias names such as EveryNBusinessDaysTimer = AfterBusinessDays. The timer data access (011) reads these under other names, so I follow that alias pattern. TimedPeriod maps to EveryPeriod and WorkflowSchedulerEnabled maps to SchedulerTimer. Aliasing avoids adding duplicate bits that could drift apart from the ones already used.

HideTimerFromShowAll is harder, because nothing in code or data gives its bit. I am placing it at 1L << 51 and noting that in the comment. I still need to check that bit 51 does not collide with any other member of that enum. Tests should check that each alias equals its target value, that the new bits do not overlap any existing member, and that stored values round-trip through the callers.